Installing the SSL certificate with CertificateUtility goes wrong when the configured organization name contains a comma, such as "Acme, Inc.". Many real company names are written this way, so an install can fail, or the certificate can end up with a broken subject. The utility should accept such a name and store a certificate whose subject carries the whole organization as a single O value. It should still bind the port and clean up as it does today.

The test helper `Certificate` launches the utility under `unshare` through `sh -c`. It bind-mounts the test's store onto /etc/mono/certstore and runs mono on `Run.Exe("CertificateUtility.exe")`. The organization comes from the exe's .config, where the setting's value is "Organization". A comma in that value is probably written straight into the distinguished name and gets parsed as a separator between relative names. I still need to check exactly where the utility composes the subject and make it quote or escape the organization there.

To cover this, the test must run the utility with a different config. Editing the shared build output would leak into other tests. So I copy the files in the exe's directory into a folder under the test's own `_dir` and rewrite `value="Organization"` to `value="Acme, Inc."` in the copy's config. That means the exe path has to become a field, `_exe`, which `Certificate` reads and one test can point at the copy. The default behaviour for other tests stays the same. The copy takes only top-level files, which should be enough if the utility has no satellite subfolders.

The test should check that the exit code is zero and that exactly one certificate is stored. Its parsed `Subject` should contain `O="Acme, Inc."`, which is how a comma-bearing value appears once quoted. The existing checks should also still hold: the binding line starts "0.0.0.0:18443 Root ", the ca folder is gone, and no .p12 files remain.